In the manager method that writes a register value to the device, the local holding the service is named `messageService`, but it is a `SignalService` used to set signals. The misleading name makes the code harder to read. It should say what it holds, with behaviour unchanged.

The method builds a `SignalService` for `Device`, turns the register into a signal setting, sets its value and calls `SetSignalAsync`. It logs the result's Status and then marks success whenever no exception is thrown. The local is called `messageService`, which suggests some other kind of service. I am renaming it to `signalService` so it matches its type and the call it makes. This is part of a wider readability pass, along with renames like `isLoading` to `isSuccess` on `NotificationViewModel`.

The variable is used only at its creation and in the `SetSignalAsync` call, so the rename touches just those two places. I am deliberately leaving the logic alone: `isSuccess` still ignores the returned Status. Because behaviour does not change, no new test is needed. Existing tests of this path should pass as they are, and no other reference to the old name remains.